In the role system, if the hero panel is open first and the menu's bag is opened next, tapping a weapon in the bag does nothing. Wearing should work whichever of the two opens first, and the panel should show the new piece at once.

Today the link between the two panels is made only from the hero side. When RoleEquipmentUiScript starts, it looks for "BagPanel1(Clone)" and, if found, sets that bag's onItemSelected to AddEquipmentResource. A bag opened after the hero panel never gets that callback, so its taps go nowhere. There is a second problem: EquipMatchingPart writes into choosedRole[currentSelectHeroIndex], but RefreshItemSlot reads the shown hero's equipment. So even a worn piece would not show in the slot. That write has to go to m_RoleDatas[currentSelectHeroID] instead.

The fix is to make the link from the bag side too. In BagUiScript's startup, after the button listeners, I find a RoleEquipmentUiScript and hook its AddEquipmentResource. I do this only when SystemMG reports UiSystemState.RoleSystem, so a bag opened in other contexts keeps its own behaviour. The hero panel's existing lookup stays, covering the bag-first order. The test should open the hero first, then the bag, then tap a weapon on the equipment tab. It should check the sent request, the item's herotid, the old weapon returning to the bag, and that EquipSolt4 shows the new item id.